Several identifiers in the puzzle code are misspelled: the visibility query on the help and achievement panels, the abstract puzzle-description hook and its overrides, a local variable, and a tile's selectability check. The names should be spelled correctly so the code reads cleanly and is easy to search.

Right now the puzzle base class works out Enable by calling PuzzleHelpPanelGui.IsVisble(). It declares the abstract GetPuzzleDesription(), which OnBookButtonClick passes to PuzzleHelpPanelGui.Show. These are only typos. Nothing behaves wrongly. The trouble is that a search for "IsVisible" or "Description" finds nothing, and every new puzzle subclass has to copy the bad spelling to compile.

This is a plain rename, so there is no other design to weigh. Because the method is abstract, every override has to be renamed in the same step, or the build breaks. That covers the mirror puzzle, the match-count puzzle (which also has a local named desription and calls CanbeSelected), and probably others I still need to find by a project-wide search. The panel's IsVisble definition also needs renaming, along with its callers, such as the achievement-panel process. I'll check reflection or string-based lookups too, since the compiler won't catch those. A successful build plus a quick open of the help panel is enough to confirm nothing changed.